Page names containing a caret, such as "Heart^Fig 3", are split into the wrong PageName and FigureNumber whenever the raw name also holds carriage returns or line feeds before the caret. The parts come out misaligned, and the substring call can go out of range and throw. The split should happen at the caret in the cleaned string. Separately, the web request used to load AllPageInfo.json stays undisposed after the load and should be released.

Right now the PageName and FigureNumber assignments strip "\r" and "\n" from the name, then call Substring on the stripped string. But the caret index passed to Substring comes from the unstripped string, pageInfo.PageName for one and rawPageName for the other. When line breaks come before the caret, the stripped string is shorter and the caret sits earlier in it. So PageName takes extra characters past the caret, or Substring throws because the length runs past the end. FigureNumber likewise starts too late and loses leading characters, or can throw. The fix is to compute IndexOf('^') on the same cleaned string that Substring runs on. I repeat the Replace chain inline to stay close to the existing style rather than introducing a local. Line breaks cannot remove the caret, so the Contains check on the raw string still agrees with the cleaned one.

In case 0, after the AllPageInfo JSON is deserialized, the www object is never disposed. I dispose it right before the break so its native resources are freed. A test should feed names like "Hea\r\nrt^Fig 3" and "Heart\n^Fig 3" and expect "Heart" and "Fig 3". It should also check that a name with no caret keeps its whole text and gets an empty FigureNumber.